The main window code, along with several dialogs and helpers, is full of bare magic numbers. There are dialog results compared to 1, 0 and 2, scene loops bounded by 10, a band loop written as "20 + 11", a channel check against 8, MCU type checks against 3, 4 and 5, a language check against 0, and a raw WM_USER + 1 message id. Nothing ties these values together, so a reader has to guess what each one means, and changing one limit means hunting down every copy. Each of them should be expressed through a named value so its meaning is clear. Behaviour must not change.

Right now the main window depends on bare literals that only make sense if you already know the protocol. The cancel-link confirmation's answer is checked with getResult() == 1. The scene loops in the scene-existence and rename routines run i from 0 to below 10. The EQ refresh loop runs band to below "20 + 11". The low-frequency slope handler accepts ChSelected from 1 to 8. The MCU-type reply treats types 3 and 4 as six-channel devices and stores the type only when it is 5 or less. The language switch casts curLanguage to int and compares it with 0. The same numbers show up again in other files: the dialog results in WindowAbout and its callers, the scene-name array size and the bound in the scene-name callback, a 21..31 band loop, and Ticks/10000 for milliseconds.

The problem is not a wrong value but a missing meaning. Where the same quantity is written as separate literals in many places, nothing connects those places. The scene-name callback rejects an index of 10 or more only because allSceneName was created with 10 slots, and both numbers have to stay equal by convention.

I'll go with named values that fit types the code already has. Band and channel limits belong on GridChannel next to CH_MAX, which is already in use, and so does the default Q of 3. Scene count, scene-name length and the UI-update message id go on commonData. Dialog results get a small WindowResult enum with YES = 1, CANCEL = 0 and NO = 2, matching what WindowAbout returns today. MCU types compare against App.MCUTYPE members, and the language check compares against the LANGUAGE enum directly. The other route would be to write local constants in each file, but that is just the same duplication again.

Edge cases all come down to keeping the exact values. BAND_MAX has to be 31 so the 0..30 loop and the 21..30 loop stay the same. CH_MAX has to remain 8 or the slope bound moves. MCUTYPE_MAX has to be 5, and the DRADETIA_2544 and INFINITY_4425 members have to be 3 and 4. WindowResult values have to line up with the callers' stored mResult. ENGLISH has to be the zero member. Ticks/TimeSpan.TicksPerMillisecond equals Ticks/10000. The band loop counter is a byte, so comparing it against the constant must still compile cleanly. It is probably worth checking any remaining "== 1" result checks elsewhere.

Tests should pin these numbers down: BAND_MAX is 31, MAX_SCENE_COUNT is 10, MAX_SCENE_NAME_LEN is 10, WM_UPDATE_UI is 0x0401, and the WindowResult integers are 1, 0 and 2. After that, the scene-name callback should still drop index 10 and a name longer than 10 bytes, and a type-3 MCU should still hide rows 7 and 8.